The peculiar sale screen has no test coverage. When a player's bag holds peculiar props among ordinary items, nothing checks that the sale panel lists only those props, totals their return gold correctly, and sends a sale request naming their grid slots. Add a regression test in the existing UI test class so this selling flow can't silently break.

The test class already drives panels through the real UI: it feeds server messages with Receive, opens panels through ui.AsyncGetPanel, steps Frames, reads private widgets with Field, and checks what was sent through Connection.CacheMessage. I can build a test for the peculiar sale the same way. I seed the bag with an MSG_SC_ItemInfo containing one ordinary prop (id 101 at grid 0) and two props with ids 4411001 and 4411002 at grids 20 and 21. The ordinary one is there on purpose, as the edge case that has to be left out. The panel type is probably internal, so I resolve it by name from the Panel assembly and invoke its Open through Call instead of referencing it directly.

The test checks three things. The return gold label reads "700", which is the summed price I expect for the two peculiar stacks. I should confirm that figure against the item config, since the prices are not in this test. Clicking script_btn_sale sends an MSG_CS_PropItemOper of type Prop_Oper_Type_Sale with grid_ids exactly 20 and 21, in that order. I call ItemManager.Instance.CleanUp both before and after so the bag state does not leak into other tests.